The new next-step plan needs to know which section of a shot card a requirement belongs to, including the new "start image source is gone" need. That need should open the start image section. Today the section mapping is private to ShotSections and does not know about it.

ShotSections.SectionOf maps each KeyframeRequirementKind to the ShotSection where that need is met. StartPrompt and StartImage go to StartImage. VideoPrompt and Video go to Clip. Video2 goes to File, and Voice goes to Story. The method is private, so only ShotSections uses it. The new next-step logic has to point a shot's step at the right part of the card, so it needs this same mapping. I am making SectionOf public rather than copying the switch, because two copies would drift apart.

ReferenceSourceGone is a new kind. It means a generated shot whose start image source no longer exists. The fix there is to choose what the start image is made from, so it belongs in the StartImage section next to StartPrompt and StartImage.

The other new kinds are MissingReference, ReferenceSourceReplaced and ReferenceImageLost. They are about shared pictures rather than one shot's card. I still need to check how the switch's fallback arm treats them.

A test should pin down that ReferenceSourceGone maps to StartImage and that the existing mappings stay the same.